The open-items transfer accounting report no longer fits the shared reporting enumerations. Its column header and its two page-size lookups still refer to alignment and page-size members by short names such as Left, Right and PrintRpt. The enums probably now declare only the prefixed forms, so the report needs to use those same names, as the other reports are doing. The report should still show the same columns with the same alignments. The row count it uses to calculate the number of pages must also stay equal to the rows actually fetched on each page.

The header builder adds four fixed columns after the optional division column. They are Bezeichnung at 120, Betrag at 80, Wkz at 40 and Kunden-/Lieferantennr. at 120. Betrag is right-aligned, the others are left-aligned, and all four use WordBreak. The page-size lookup, glGetPageSize, runs in two places. One is the body, which fetches a single page through grsGetDBRecordsetPageDirect. The other is the page-count routine, which loads the whole result to read RecordCount. The comment in the body warns that both must build an identical query. The same reasoning applies to the page size: if the two lookups disagree, the page count and the page contents drift apart.

The problem is naming. The report uses EnumRPT.wfEnumAligns.Left, EnumRPT.wfEnumAligns.Right and wfEnumPageSize.PrintRpt. The other reports are moving to wfEnumAlignsLeft, wfEnumAlignsRight and wfPageSizeReporting. One of them even moves from Maximum to wfPageSizeReporting. So the prefixed members are probably the only ones the enums still declare, and this file has to follow.

I could add the short names back to the enums as aliases, but the shared enums would then hold two spellings for one value. Every other report is being rewritten to the prefixed form, so consistency points the same way. For the page size, I use wfPageSizeReporting in both the body and the count routine. That is the reporting size the other reports now use, and using it in both places keeps them matched. One thing still needs a look: whether wfPageSizeReporting gives the same row count PrintRpt did. If it does not, users see a different page length, though the pages stay internally consistent. wfEnumOptions.WordBreak stays as written. I should confirm that member still exists under that name.

The first check is that the project builds against the current enums. A test should confirm that Betrag is still right-aligned and the other three columns left-aligned. It should also compare the count routine's page count with the pages the body actually returns, including a final partial page. With zero matching records, the count routine must still take its no-records path.